In the AB61 journal client, a tax class code that does not resolve in the master throws a null reference while the fee row's elements are built. The same happens for main and match rows elsewhere. An unknown code should store 0 and be reported at validation time, not crash the screen.

Right now the fee branch assigns TaxClassId by dereferencing GetTaxClass(...).Id directly. The neighbouring Hojo and Sho lookups already use the null-conditional with a 0 fallback. The direct dereference probably rests on the assumption, written out for the main column elsewhere, that ValidateInputValues guarantees a resolvable tax class code whenever the Kmk resolves. But the elements are built before OK is pressed, so an unresolved code reaches this line and throws. I'll use the same ?.Id ?? 0 pattern here, and in the main and match branches, so all three behave alike. The main-column comment changes to say that 0 is stored and ValidateInputValues reports it on OK.

Validating earlier is an alternative, but it would move the check away from the place where it is reported. I still need to confirm that ValidateInputValues actually flags a TaxClassId of 0 for the fee row. A test should enter an unknown tax class code in a fee row, expect no exception and TaxClassId 0, and expect a validation error on OK.